The firmware update form's labels, radio buttons and power-switch button get their font family from a separate font helper, while the rest of the product is moving to one product-wide program font setting. This leaves the form's typeface possibly out of step with other screens, and it keeps a runtime call inside the designer-generated setup code. Every control on this form should use the product's single program font. Size, style (including the one bold label), unit and character set must stay as they are, so the layout and text look the same apart from the family.

Right now InitializeComponent on this form builds every control's font by calling FontInfo.getFont() for the family name. That covers lb_PageMsg1 through lb_PageMsg10, lb_2point, lb_10point, lb_Dot_1, lb_Dot_2, lb_Dot_3, rbtn_Agree, rbtn_NoAgree and btn_PowerSwitch. Each font is 12F in GraphicsUnit.Point with charset byte 128. All of them are Regular except lb_Dot_3, which is Bold. So this form takes its family from the FontInfo helper, not from the product-level setting other parts of the program are meant to share.

The fix is to point the family argument at ProductData.PROGRAM_FONT and touch nothing else. The product data class is where product-wide identity values belong, so one definition there keeps every form in step. A second benefit is that a plain static member reference is something the Windows Forms designer can probably deal with more reliably than a method call inside InitializeComponent. I could keep FontInfo.getFont() and just change what it returns. I'm not doing that: it keeps two routes to the same answer, and it leaves a helper call in generated code where a constant reads more clearly. I could also set the font once on the form and let the controls inherit it. But every control already sets its own Font explicitly, the Bold label needs its own style anyway, and making that switch would change how the designer serializes the form. Swapping only the family argument keeps the edit mechanical and low-risk.

For edge cases, the other constructor arguments must stay exactly as they are. The size stays 12F, the unit stays Point, and gdiCharSet stays 128, because dropping it could change how glyphs are chosen for the UI text. lb_Dot_3 must keep FontStyle.Bold, since it is easy to flatten it to Regular while editing all the lines the same way. Nothing else moves: Location, Size, AutoSize, Name and Checked all stay put, so rbtn_NoAgree is still the default choice. If the configured family isn't installed on a machine, System.Drawing.Font quietly falls back to another family. That behavior is the same as before, but it means a wrong name would show up only visually.

Other forms in the firmware area build their fonts the same way, one per-control constructor at a time. One of them takes its family and control names from StringTable.DecodeText calls, and those results are being cast to string. That suggests the return type of those helpers is shifting, and the forms need to keep compiling against it. Any remaining callers of FontInfo.getFont() across the project still need a search, so that none is left mixing the two sources. I also need to confirm that ProductData.PROGRAM_FONT exists, is a string family name, and is reachable from this namespace.

Because this is designer code, I should also open the form in the designer afterwards. If it loads cleanly and doesn't rewrite these lines back to a literal family name, the reference is serializing properly.

A test should construct the form and check each listed control. Font.Size should be 12, Font.Unit should be Point, and Font.GdiCharSet should be 128. Font.Style should be Bold for lb_Dot_3 and Regular for the rest. Font.OriginalFontName should equal ProductData.PROGRAM_FONT, which is a better check than Font.Name because it isn't affected by font substitution. Constructing the form without an exception does not catch an empty or wrong family value, since System.Drawing.Font falls back quietly instead of throwing.